In the purchase manager form code that builds a subcomponent line item, the two part-number text boxes have confusing local names. The visible box bound to AX_PartNumber is called partNumberTb, and the hidden, collapsed box bound to PartNumber is called _partNumberTb. This makes it easy to wire a handler or a Tag list to the wrong box. Rename the locals so each name matches the field it shows. Behaviour should stay exactly the same. This is a readability fix only.

The line-item builder creates two TextBoxes next to each other. The first holds subcomponent.AX_PartNumber, takes its width from PartNumHeaderTb, and raises AXPartNumberTb_TextChanged. The second holds subcomponent.PartNumber, is collapsed, has IsTabStop set to false, and raises PartNumberTb_TextChanged. The first is named partNumberTb and the second _partNumberTb. So the plain name points at the AX field, and the underscore name points at the real PartNumber. Further down, each box gets a Tag list of sibling controls, and the comment there says AXPartNumberTb_TextChanged reads its list by position. With the current names, a reader has to map the names back to the handlers to see which Tag belongs to which handler.

I'll rename the first local to axPartNumberTb and the second to partNumberTb. That way each name matches its bound field and its handler, and the leading underscore goes away; that prefix usually marks a field, not a local. I won't rename the handlers or touch the Tag contents. They already carry the right names, and changing them would spread the edit past this method. Every use of the two locals has to move in step: the declarations, the TextChanged subscriptions, the Children.Add calls, and both Tag assignments. The order matters here. The name partNumberTb is reused for a different control, so any use of the old partNumberTb that I miss would still compile but point at the wrong box. The rename has to be complete before the new meaning of partNumberTb takes over.

A test, if one exists, should check that the box showing AX_PartNumber still raises the AX handler. It should also check that its Tag list still has the six expected elements in order, and that the hidden PartNumber box keeps its own list and handler.